After a level with breakable ice is escaped, the ice in the next level stops breaking as a chain. Stepping on one ice box should still set off its neighbours, as it does on a fresh start. The chain should behave the same in every level, however many ice levels the player has already escaped.

DestroyIceBox probably keeps a static collection of the ice boxes that take part in the automatic chain. Nothing empties it when a level ends. After an escape it still holds the boxes of the finished scene, which Unity has destroyed, and the new level's boxes are added on top. The lookup that should reach the next neighbour probably finds a dead or wrong entry, so the spread stops after the first box. The lasting fix is to clear that collection when a level is completed. LevelManager's completion path, which already sets _isComplete, calls SaveData and then ReturnHome, is the one place every escape goes through. Clearing it in each box's OnDestroy would also work, but that spreads the cleanup over many objects during scene teardown, and a single reset is simpler. EngineTest's setup has to reset the same state, or one test's ice leaks into the next.

The test should run two ice levels in a row, S1-1 and then S1-2. In each it places two adjacent boxes with a short _destroyTime and walks the prisoner out of the door until the first box starts breaking. After a short wait it asserts that the second box's collider is disabled. It then completes the level and enters the next scene, so the second pass proves the chain still spreads after an escape.